The SyncConflictType enum has duplicate members for the same upload-queue states, such as UploadStarted next to UploadStarting, and Uploaded next to UploadSuccess. Code sets one name and may compare against the other, so the states should share a single value, with the client using the canonical names.

Today SyncConflictType declares PreUploadQueued, UploadStarted, Upload_Cancelled, Upload_Error and Uploaded as separate members, alongside UploadQueued, UploadStarting, UploadCancelled, UploadError and UploadSuccess. Each pair means the same state but has a different value. In this file, the msg.Path handler and the copy-success path both build a new entry and set FileStatus to UploadStarted. The status-text switch keys on the older names, so any code that checks for UploadStarting probably misses these entries.

I keep the old names as aliases whose values equal the canonical members, the same way ServerChangedLocalChanged already aliases LocalChange_ServerChange, so other references still compile. Deleting the old names outright would be the other choice, but it breaks any caller I haven't updated. I still switch this file's assignments to UploadStarting. The status-text switch moves to the canonical names too, even though aliases with equal values would leave its case labels distinct. A test should check that an entry created here shows "Upload Starting...".